The doc comments on the test classes WindowsMobileLayerTests, GuiClassTests and GuiJobTests begin with "Issue 9:", "Issue 10:" and "Issue 11:". Those numbers mean nothing to someone reading the tests. Each summary should describe only what its class covers, so the comments stay clear on their own.

Three test classes carry summary comments that start with an issue number: "Issue 9" for WindowsMobileLayerTests, "Issue 10" for GuiClassTests and "Issue 11" for GuiJobTests. The prefixes point at some outside numbering. Nothing in the lines I can see explains that numbering, so a reader gains nothing from it. The descriptive part after each colon already says what the class covers: the program's Windows Mobile layer, the GUI's classes, and the GUI's jobs driven without a screen where they can be.

My fix is to drop the prefix and the colon and capitalise the first word of what remains. The wording otherwise stays the same. I could rewrite the summaries more fully, but the existing text is accurate, so I'm leaving it as it is. Other classes in the file, such as any earlier numbered ones, probably deserve the same check. Only comments change, so behaviour doesn't, and no test needs to pin anything down.